File > New in the editor does not offer any asset types; its submenu is effectively empty. It should list one entry per asset type, and picking an entry should create that asset, so new assets can be made from the menu and tests can check it.

Right now the New submenu is built lazily in mNewMenu_DropDownOpening, which returns early if DropDownItems.Count is above zero. During setup the code adds a ToolStripSeparator to mNewMenu, probably so the item shows a submenu arrow before it has been opened. That separator makes the count 1 before the first open, so the guard always returns and the loop over GetAssetTypes() never runs. Lazy filling also means a test cannot inspect the items without raising the dropdown event. I will turn the handler into a plain method, AddNewMenuItems, and call it during menu setup in place of the event hookup and the placeholder separator. The asset types are known at construction, so there is nothing to gain by waiting, and the guard is no longer needed because the method runs only once.

The test should take the first item under the first top-level menu and check that its DropDownItems count equals MainForm.GetAssetTypes().Count exactly, which also shows no stray separator remains. It should then click the "Tower Description" entry and assert that form.Asset is a TowerDescription.